The test that pauses and quits the rhythm-timing check only confirms that the rhythm offset is unchanged when the user goes back to Config. It should also confirm that the music's volume comes back as it was. Otherwise a pause that leaves the BGM quieter or louder could go unnoticed.

PauseGoesBackUnchanged opens Config from the menu and enters ConfigRhythmTiming. It starts the timing, pauses, answers はい and waits for Config. Then it checks only that MUACConfig.RhythmOffset.value matches what it was before. A pause screen probably changes the music's level while it shows, perhaps by dimming it. If leaving through the pause never restores that level, the offset check alone would still pass. So I want the test to cover the volume too.

The simplest measure is MUCRIAudioBGM.BaseVolumeCoef. I read it at the start alongside the offset, before clicking RhythmTimingButton. After the return to Config I assert it is equal, with the same four-digit precision as the offset. Reading it before entering the timing scene means the test compares against the real pre-entry value, not one the scene has already changed. Whether the pause really touches this coefficient, or something else, still needs a look. The assertion should pin only that the value after returning is the one from before. The comment above the test should also say that the music's volume stays unchanged.